The notification list page, like the other data pages, keeps its reload logic private, so shared code cannot ask the current page to refresh. Each page should expose its refresh uniformly through the common page base. Tapping a notification must still decrement the app badge by exactly one.

Right now this page's Refresh is private. It hops to the main thread and bails out when there is no ViewModel, when CanLoadMore is false, or when IsBusy is set. The sibling pages declare their own Refresh as private, public or default-access, so nothing outside a page can trigger a reload polymorphically. I am making Refresh a public override on each of them, which probably means the shared base page now declares a virtual Refresh. I still need to confirm that base exists and that every page deriving from it overrides it. Changing access in place keeps each page's own guard logic intact.

The badge helper now takes a count, so the item-tap handler passes false with 1 to keep decrementing by one. Other callers of AlterBadgeNumber need checking as well. A test should check two things: calling Refresh through the base type reaches this page's override, and a tap lowers the badge by one.